When the host reports the result of a service change, the controller deletes the pending request no matter which request the report is for. A newer queued request gets silently dropped if a report for an older one arrives late. Only the reported request should be cleared.

Right now the result-reporting action in SupervisorServiceController writes the result with SupervisorServiceFiles.WriteResult. It then calls DeletePending unconditionally, and the comment even says this happens whatever the request id. The trouble is ordering. A user can queue a new change while the host is still applying an earlier one. When the host then reports the earlier request's id, the newer pending entry is wiped and never applied. The write-result-before-delete order stays as it is.

I'll re-read the pending entry with TryReadPending after writing the result. I'll delete it only when its RequestId matches result.RequestId under an ordinal comparison, since ids are opaque tokens. If nothing is pending, nothing is deleted. There is still a small window between reading and deleting where another request could land. Closing it probably needs locking in SupervisorServiceFiles, which I'll check separately. Tests should cover a matching report clearing pending, a stale id leaving the newer pending entry intact, and the no-pending case.